This component does not build against the current engine because it calls rect helpers on GameEngine that the shared GameEngine does not provide. The component's on-screen rect still has to be recomputed when it starts, when its rotation or angle changes, and after a timed wait, so touches keep matching what is drawn. It also has to be cleared when the object goes off screen.

Today the component hands its rect work to GameEngine.DrawRect() in Start, in Update when the rotation differs from lastRotaion, after setting eulerAngles, and at the end of WaitForSec. OnBecameInvisible zeroes rectMenuCircle and then also calls GameEngine.ResetRect(). The shared GameEngine offers CurrentLayer, IsMessageOn, serialization and GetBoundingRect, but no DrawRect or ResetRect. Those calls therefore fail to build. They also have nothing to act on, because the rect is this component's own state, rectMenuCircle.

I am calling the component's own DrawRect at those four points instead. It probably derives rectMenuCircle from the transform, likely through GameEngine.GetBoundingRect, and I still need to check that. For OnBecameInvisible, setting rectMenuCircle to a zero Rect already clears the state, so I am dropping the ResetRect call rather than recreating it. OnBecameVisible still needs a look to confirm it restores the rect. A test should check three things. The rect changes after a rotation or an angle set. It is refreshed once WaitForSec finishes. It stays zero while the object is invisible, so it cannot contain a touch point.